Converting a pro-forma invoice into a sales invoice does not behave like a direct sale. The lot's balance is not lowered, and the warehouse update looks the row up by name and writes to a balance column that does not match what a direct sale uses. The sales-invoice form also has no tests for its refusals. We want a converted pro-forma to lower its lot and update its warehouse by code. It should post a balanced voucher, move from the pro-forma list to the sales list, and respect LIFO costing. Saving must be refused with no lines, with no buyer, or after warehouse approval.

The conversion handler reads each pro-forma line from Tbl_PishFactor and runs two updates per line. The first raises Fpalet, Fkarton, Fbaste, FroshRafte and FTedadKol on the Tbl_Mojoodi_Kalaha row matched by CodeShenasai and CodeKala. It never touches Mojoodi, so a converted pro-forma reports the goods as sold but leaves the lot's balance where it was. The second update adds 1 to TedadHavale and the line total to MablaghHavale, and subtracts the total from MablageMandeAnbar. It matches `where NameAnbar=@NameAnbar`. The value it passes comes from the line's CodeAnbar, and its own comment says so. A code compared against a name probably matches nothing, so the warehouse row is never updated.

My fix stays inside those two statements. The stock update also subtracts the net quantity from Mojoodi, the way a direct sale does. The warehouse update matches on CodeAnbar and subtracts from MandeAnbar. I am not restructuring the loop, because it has other flaws that I leave for now. It shows each carton value in a MessageBox, and an empty quantity makes int.Parse throw partway through, which leaves the earlier lines applied. I am also fixing the comments that describe the column matching, and adding a note that the pro-forma grid has 15 columns, indexed 0 to 14.

The tests need a precondition. Conversion posts a voucher to the sales account on the settings page, which is row 15 of Tbl_CodeAsande_Hesabdari. Other tests may leave that row empty, so setup fills it with the marker name and code '4', matching the heading the fixture already inserts. Cleanup then sets Name, Code and Masir back to NULL on any row carrying the marker.

The conversion test saves a pro-forma for Kala2 with quantity 5, selects it in Gv_PishFactor and clicks the convert item in the context menu. It then asserts the following. No message that was shown reads "10". Lot L2 drops to 15. Warehouse 971 has TedadHavale equal to 1. The voucher recorded on Tbl_ForoshKalaha for that invoice sums to 2500 on both the debit and credit side. Finally, the number appears in Gv_FactorForosh and no longer appears in Gv_PishFactor. The lot and warehouse assertions are the ones aimed at the two updates described above.

A LIFO test sits beside the existing oldest-lot test. It sets RaveshGheimatGozari to 'LIFO' for Kala1, saves a pro-forma for 2 units and expects CodeShenasai1 to be L1-NEW. The existing test already pins the L1-OLD default, so this one covers the other costing branch.

The refusal test opens the sales form and clicks its save button three times. The first click has no lines, the second has a line but no buyer, and the third has both but comes after a Tbl_BaresiFactorForoosh approval row is inserted. To check the wording, a small helper reads a private `msgbox_text` field by reflection when the dialog has one. Otherwise it joins the dialog's control texts. The test expects exactly the three messages in order. The third keeps its existing spelling "اانبار", because the test pins what users see. It also checks that no Tbl_ForoshKalaha row was written and that L2 still holds 20.